When a folder is renamed and one dictation's manage file fails to load, validate or save, that dictation's lock stays held. Later operations on the dictation then block or fail. The lock should always be released, even when an error occurs partway through.

During a folder rename, the loop over the folder's work items builds a DictationXML for each item's FilePath and calls Lock on it. It then loads the manage file and, if that succeeds, sets FolderPath, runs ValidateDictationXML("RenameFolder") and calls Save with the work item. Only after that does it call Unlock. If LoadFromManageFile, ValidateDictationXML or Save throws, execution skips Unlock, so the lock is never released. I would expect later access to that dictation to hang or fail, though I still need to check how Lock is implemented.

The fix is a try/finally that starts right after Lock and puts Unlock in the finally block. I am not changing how exceptions propagate; the exception still reaches whatever handler surrounds this loop. Lock itself stays outside the try, so a lock that was never taken is not unlocked. The re-keying of newFolder.WorkItems afterwards is unchanged. A test should make Save or validation throw and then confirm the dictation can be locked again.